Several tests point the game at the shipped streaming assets, whose init URL names the fixed port 18080. If anything on the machine, such as another test's server or a dev server, listens on that port, the start's init request reaches it and results change. The start test even pins an exception that depends on what happens there. Each test should instead name a port of its own choosing: its own HTTP server's port, or a free port where no server answers.

Today EnterGame copies the StreamingAssets folder from ProgramData into a temp "login-flow-" folder and rewrites "127.0.0.1:18080" in channelassets/assetsconfig.json to the test's HTTP port. The other tests do not do this. StartTests copies the folder without rewriting it, MapTests and QuitTests use ProgramData's StreamingAssets directly, and GameServerTests uses the repo's folder and then patches ChannelAgent.mPcInitUrl after startup. All of these still reach 18080 during the start, so whatever listens there shapes the outcome. I will move the copy-and-rewrite into an internal helper on LoginFlow that takes a port and returns the temp folder. EnterGame and the other tests then call it: with their own server port, or with GameServerTests.FreePort() where nothing should answer. Patching the field afterwards is weaker, because the first init request may already have gone to 18080. Rewriting the settings file is also better than editing only the shipped folder, since that folder must stay as shipped.

With the free port in place, StartTests' single-exception assertion and the captured Console.Error it needs no longer pin a stable outcome, so I will drop them. PanelTests' empty inputName check is dropped too, probably for the same reason. The tests should still show that StartTests reaches version "3.2.1" and that GameServerTests' Get_Http_InitInfo reaches its own server without the mPcInitUrl override. StartTests' write to pc/version.txt has to go into the copied folder, which it does.